The crowd game's profile holds no record of purchases, so purchase state is never saved, reloaded or handed out through the profile's data lookup. Anything that reads purchase data by type gets nothing back. Purchases should persist with the rest of the player's data.

Right now the profile class keeps a fixed set of data collections: rewards counter, tops, effects and a few others. Each one appears in four places. It is listed in GetCollections, loaded from its key when data is read, written under the same key in the serialize method, and returned from GetDatas by matching ReferenceType. A purchases entry is missing from all four, so a request for ReferenceType.Purchases falls through to base.GetDatas, which probably has nothing for it. The references side is getting a ReferencePurchases field and a matching GetRefs case, and the profile data has to line up with it.

I'll add a DataPurchases field and wire it into all four spots under the key "purchases". Skipping any one of them leaves the data half-working. It would save without loading, or load without being collected, and that kind of bug stays quiet. I should check that DataPurchases exists with Load and Serialize, and that Load copes with older saves that have no "purchases" key. A test should round-trip serialize and load, confirm the purchases data survives, and check that GetDatas for Purchases returns that same instance.